ProviderQvNodeType does not build. Its static constructor calls a hook that the class never defines. Its explicit IProviderNodeType.getHierarchy forwards to a helper with an unclear name that also seems not to exist. The class should compile, and its static initialization should be triggerable from outside like the other provider classes. The interface call should return the node type's hierarchy.

Right now the static constructor of ProviderQvNodeType calls ces(), and as far as I can tell nothing in the class declares it. The explicit implementation of IProviderNodeType.getHierarchy returns __ne23368ef237622a8f58a7d22(), a name that also seems not to resolve. I could simply drop the ces() call. But many other classes in this area, such as INARuntimeException, ProviderSelectorCapability and INAQvSorting, now expose a public static, empty, SpecialName method whose only job is to run the static initializer from outside. So I'll give this class the same empty ces() hook and keep the call. Calling any static member forces the static constructor to run first, so the empty body is enough.

For the interface method, I'll forward to the class's own getHierarchy(). An explicit implementation cannot be reached by simple name, so this binds to the public method and does not recurse. I still need to confirm that the public getHierarchy exists and returns something assignable to IProviderHierarchy?. A test should check two things: getHierarchy called through IProviderNodeType matches the direct call, and invoking ces() runs the static initialization.